The transit data classes in Calvobex.GoogleMap.Directions, including TransitLine, TransitAgency, TransitFare and TransitDetails, carry the security-critical marking on the class and on every constructor, property, accessor and Clear. These are plain data holders: strings, nullable numbers, lists and nested objects, filled from delimited records or by callers. The marking keeps security-transparent code from creating or reading them, and it adds noise to every member. I want these classes to act as ordinary public types that any caller can construct, read, update and clear. Their values and parsing should stay exactly as they are.

TransitLine is a simple class. It holds a list of TransitAgency, the Color, Icon, Name, ShortName, TextColor and Url strings, and a TransitVehicle. Each property is a getter and setter over a private field. It has an internal constructor that splits one delimited record at a nesting level. Per its comment, that constructor reads parts at indexes 0, 2, 4, 5, 6, 9, 15 and 16, and a part equal to StringParser.NullValue leaves its property null. It also has a public constructor that assigns all eight values and a Clear method that sets them back to null. Every one of these members carries System.Security.SecurityCritical, and so does the class, the property declarations and each get and set accessor. TransitAgency, TransitFare and TransitDetails follow the same pattern.

The trouble is what the attribute means, not what the members do. Under the level-2 transparency model, transparent code cannot call critical members directly. Because the marking sits on the class and on every accessor, ordinary code that only wants to read a line's Name or build a TransitFare runs into that rule. None of these members does anything privileged. They do not call native code, touch files, assert permissions or reach unmanaged memory. They move strings and numbers between fields. The marking claims a need that the code does not have.

I also considered a lighter option the code seems to invite. I could change the attribute to SecuritySafeCritical, or keep it only on the class and drop it from the members. SafeCritical would still tell reviewers that something sensitive happens behind the boundary, which is not true here. Keeping the class-level attribute would still mark every member critical by inheritance, so it would not help callers at all. The honest fix is to remove the attribute everywhere in these types and let them be transparent like any other model class.

Several places need care. The internal parsing constructors call into StringParser and into the constructors of nested types such as TransitAgency and TransitVehicle. Once TransitLine is transparent, anything it calls must be callable from transparent code. So I need to check TransitVehicle, TransitStop, Time and StringParser for the same attribute. If they keep it, the parsing path will fail at call time instead of compiling cleanly. I also need to check the assembly-level security attributes, such as SecurityRules or AllowPartiallyTrustedCallers, so that removing the member-level marking does what I expect. The other transit classes get the same treatment in this pass. Other files, including ones outside this namespace, are being edited alongside this work, and I will review those separately on their own terms.

Behaviour must not change. The parts count check in the internal constructor, the NullValue handling and the order of assignments in the public constructor all stay the same. Clear still nulls every property. Only the security metadata goes away, so no serialization or equality logic should shift. I will still confirm that nothing reflects over SecurityCriticalAttribute to make decisions.

A test should pin two things. First, a reflection check over TransitLine, TransitAgency, TransitFare and TransitDetails should assert that no type, constructor, property or accessor carries SecurityCriticalAttribute, so the marking cannot creep back. Second, a round-trip test should build a TransitLine from a delimited record at a given level. It should cover NullValue parts, assert the resulting properties, then call Clear and assert that all of them are null. That shows parsing and clearing behave as before.